Two parts of the FTS statistical-form handling are untested. The first is the case where FTS later sends a second ES about the same form, meaning a correction of a form already received. That correction should change the PD the first ES created rather than add a second one, and the processing protocol should say so. The second is the list of received forms (14.9), which should show the day each form was loaded and allow «Перейти к просмотру ПД» for the PD it made. The tests need to pin both behaviours down so regressions are caught.

The receiving test currently builds two ES files with `StatEs`. One belongs to a foreign bank (regn 2000) and one to ours (1000), both for the same `nPc`. The test checks that both are listed and that the foreign one gets error code 16. It also checks that our form is stored with its resident, UK and G10 list, that `UK_PD_SELECT` for the UK returns exactly the form's STAT_ID, and that the protocol reports "Всего обработано ЭС    - 2". Nothing exercises a correction. In the ES naming, the registration number is always derived from `nEs`. A later ES therefore cannot point back to an earlier form's number, so the correction path is never reached.

To model a correction, I give `StatEs` an optional `form` parameter that defaults to 0. When it is 0, the regnum's trailing seven digits come from `nEs` as before. Otherwise they come from `form`. The file name keeps using `nEs`, so the correction is a distinct file with a later ES number that still carries the first form's registration number. Making this an optional argument keeps every existing caller unchanged. A separate helper would duplicate the whole XML template.

In the receiving test I add a third ES, `nEs + 2`, for our bank, carrying form number `nEs + 1`, the number of `ours`. The listing assertion now expects foreign, ours and corrected, in that order. The protocol count becomes 3. The PD assertion also changes meaning. `UK_PD_SELECT` should still return exactly one row, but its STAT_ID should be the one stored for the correction's details row, not the original's. I find that by looking up `corrected` in the details, then its STAT_SELECT row. The original form's checks for N_PC, resident, UK and G10 stay as they are. The kvit loop still covers only ours and foreign, so I don't claim anything about the correction's receipt. For the protocol I assert that "<<добавлен ПД>>" appears and comes before "<<изменен ПД>>". That pins down the order as well as the wording. I pass the protocol text as the failure message so a mismatch is readable. The processing code probably has to emit these two markers, which still needs a look.

One edge case is the `Mod 10000000` on the form number. `nEs + 1` could roll over and collide with another number, but the same arithmetic applies to `ours`, so the correction still matches.

For 14.9, the test currently only reads REGNUM and NAMER from `gridSF` and clicks Excel. I extend the doc comment to name the load date and the «Перейти к просмотру ПД» button. Inside the form callback I select our row by regnum, set it as the current cell, and read `D_LOAD`'s formatted value and `btnShowPD.Enabled`. After the window closes I assert that the load date is today as dd.MM.yyyy and that the button is enabled. Setting the current cell first matters, because the button's state probably depends on the selected row having a PD. The Excel assertions stay as they are.

The grid needs a `D_LOAD` column, and the form needs a `btnShowPD` control reachable from the test. Both have to exist in the form code, and the date format must match dd.MM.yyyy.